The debug menu's DailyCooldown info row never gets a value, so a tester cannot see how long remains before the daily free magic can be claimed again. The row should show the remaining seconds, never negative, as soon as the cooldown model exists and again each time the last claim is set from debug tools.

FreeMagicCooldown reads dailySecondsCD into cooldownSeconds in its constructor. SetLastClaim writes a unix timestamp, now minus secondsAgo, into player prefs. Nothing reports the remaining time anywhere. Other models in this round, such as StatsManager, MagicManager, ShuffleModel and the FTUE storage, publish their DebugChannel info values on the bus when they are made and when they change. The debug menu's info panel probably fills its rows from those events, so this model has to publish a DebugChannel.DailyCooldown too. I'll add one small helper and call it from the constructor and from SetLastClaim, using the model's eventBus the way ShuffleModel does.

GetRemainingSeconds can go negative once the cooldown has passed. I clamp it with Math.Max at 0 so the row reads 0 and not a negative number. I will not publish on every tick. The row is a snapshot taken when the model is made or the claim is set, and the class comment will say so. AtClaim may also deserve a publish, but I'll leave it alone for now. A test should check that a fresh start with no stored claim shows "DailyCooldown = 0".